The code generation UI still refers to the editor component by the CSharp.WpfEdit namespace. The project needs to build against the standard AvalonEdit editor under its ICSharpCode.AvalonEdit namespaces, so that highlighting, folding, code completion and document handling keep working after the dependency moves.

This user control pulls in the text editor through several CSharp.WpfEdit namespaces: Highlighting, CodeCompletion, Folding, Document and the root editor namespace. The sub-namespace names match AvalonEdit's layout, so the project is probably meant to reference AvalonEdit directly. Once it does, these imports no longer resolve and the file stops compiling. The type names it uses (highlighting definitions, completion windows, folding managers, documents) probably stay the same. That means the least disruptive fix is to swap each import for its ICSharpCode.AvalonEdit counterpart rather than alias the old namespace or touch the code body.

The same swap is needed wherever the old namespaces appear. That includes the folding strategy, the completion data with its Editing import, and the server and view classes that use Highlighting or CodeCompletion. Any XAML xmlns mappings probably need a look too. A successful build is the main check. After that, a quick run should confirm that syntax highlighting, folding and completion popups still appear in the editor.